When a clothes item's on/off state changes, the operation log records the opposite of what happened: switching an item off is logged as "Up" and switching it on as "Down". The log should name the actual transition (off or on) so the history of a product's availability can be trusted.

Both places in this class that change the off state compare `curOff` with the new `isOff` and log only when they differ. One calls `dal.UpdateLatestIsOnOffTime`. The other calls `dal.UpdateStatus` with a status id. Both pass `isOff ? OperationType.Up : OperationType.Down`. When `isOff` is true the item goes off, yet it is logged as Up. The mapping is inverted, and the Up/Down names give no clear link to the `IsOff` flag. Swapping the two terms would fix the direction but keep that ambiguity. So I am naming the members `off` and `on`, which map one-to-one to `isOff`. That means `OperationLog.OperationType` probably needs those members, and anything else that references Up or Down needs to move with them.

The DAL stores the type as an integer in `OperType`. I still need to check which numeric values the new members get, because existing rows and any screen that decodes `OperType` depend on them. While I am here I will drop the `Selnotec.ERP.Common.Utility` using, which this file does not need. A test should toggle an item off and expect one `off` entry, toggle it on and expect one `on` entry, and confirm that setting the same state again writes nothing.